When a wizard is shown normally (not hidden for first person), the wand or item it holds casts no shadow at all, so it looks detached from the scene next to a body that presumably does. Visible wizards' held items should cast shadows as usual. First-person behaviour should stay as it is.

Right now, after parenting and zeroing the held transform, the code sets every renderer under `held` to `ShadowsOnly` when `FirstPersonHidden` is true and to `Off` otherwise. The first-person case is fine: the hand and wand stay out of the lens but still leave a shadow. The otherwise case is the bug. A third-person or remote wizard's wand never casts a shadow, which the old comment excuses as "own bodies cast no shadows". That reasoning only makes sense for the hidden view.

The fix is to use `On` in the non-hidden branch and to reword the comment to describe both cases. I keep the per-renderer loop rather than inheriting some body setting, because held items can carry several child renderers.

One thing still needs a look. This probably runs only when an item is attached, so if `FirstPersonHidden` flips later, something else has to reapply the mode; I'll check how the toggle path handles that.

A test should attach an item with nested renderers and assert `On` when the wizard is not hidden and `ShadowsOnly` when it is.